Each print plugin (Excel, HTML/IE, Visio, Word, Acrobat and others) calls the framework's ProgID lookup and COM release routines directly, in dozens of places. As a result there is no single point where the "is the application installed?" check or the releasing of COM references can be changed, logged or substituted, for example to exercise a plugin without Office installed. I want every plugin to get these two operations from the shared plugin library. Behaviour must not change: the same installation results, the same exceptions and messages, and the same release points.

Today the Excel plugin checks for an installation by calling `Type.GetTypeFromProgID( "Excel.Application" , false )` in its constructor. It makes the same check in the print path, the settings path, both `isPrint` overloads and `GetBook`, and each of these throws an `ApplicationException` or returns false when the result is null. It releases workbooks, worksheets, the active sheet, the macro object and `m_objDoc` with `Marshal.ReleaseComObject`, mostly inside `finally` blocks guarded by null checks. The Word, Visio, HTML and Acrobat plugins follow the same pattern. Some of them spell out `System.Runtime.InteropServices.Marshal` in full, and most use the single-argument form of the lookup.

The problem is that these are static framework calls scattered through every plugin. Instrumenting the installation check, or counting releases, means editing every call site, and there is no seam a test can use. The plugins already depend on the shared `Lib` helper for late-bound COM access through `Lib.setBindingProperty` and `Lib.doBindingMethod`. That makes it the natural home for these two operations, so I am adding `Lib.GetTypeFromProgID` and `Lib.ReleaseComObject` and routing every call through them.

I am not introducing an interface or injecting a service into each plugin. Plugins are constructed with no arguments and immediately check the ProgID in the constructor, so constructor injection would ripple into however they are loaded. Static helpers on an existing class keep each call site a one-token change and keep the plugin shapes intact. The helpers have to mirror the framework signatures exactly. Excel passes `false` as the throw-on-error flag and the others use the one-argument form, so `Lib` needs both overloads with the same null-on-unknown semantics. The release helper should forward to `Marshal.ReleaseComObject` without swallowing exceptions. The HTML plugin wraps its release in its own try/catch and logs, and the Acrobat plugin catches as well, so errors must still reach those handlers.

I also have to keep the exact points where release happens. In the Excel finally blocks, `m_objDoc` and `oBook` are released even after Close or Quit throws. In `GetBook`, `oWorkbooks` is released while the book itself is handed to the caller, which must close and release it. Visio's error path releases `docs` when `oDoc` is non-null. That condition looks odd, but I leave it exactly as it is, since this work is only about where the calls go. Null arguments should reach `Marshal` unchanged, so a null still throws as it does today rather than being silently ignored.

Besides the five plugins, the remaining plugin sources need the same substitution so nothing still calls the framework directly. `Lib` must expose both overloads. The `using System.Runtime.InteropServices` directive in the Excel file may become unused afterwards; whether anything else there still needs it is worth a look.

Tests should establish a few points. With the lookup reporting an unregistered ProgID, `isPrint()` returns false, `isPrint(fileName)` returns false, and the constructor throws `ApplicationException` with "Excelがインストールされていません。". The one- and two-argument helper overloads return the same results as the framework for a registered and an unregistered ProgID. In the print and settings paths, each acquired COM object is released exactly once, including when Close throws.